The check that decides whether a builtin call may be auto-kernelized still tests the builtin descriptor's type against the older kernelization-scout flag in FunctionTypes. Builtin capability bits are moving to a dedicated flag set. This check should follow them so that kernelizable builtins are still accepted.

In this transform, when a call names a builtin, I look up its BuiltinFunctionDescriptor via callback.LookupBuiltinFunction(fname, nargs). The call is accepted if the descriptor's type field has the EnableKernelizationScout bit from FunctionTypes. It is also accepted if the name is one of the generic constructors vec, mat, cube, cvec, cmat or ccube. The capability bits for builtins now sit in their own enum, BuiltInFunctionFlags. The bit that means "this builtin can go inside an auto-generated kernel" is EnableAutokernelGenerator. If I keep the FunctionTypes test, I am mixing two enums, and the scout name no longer says what the check is for. So I switch the mask to BuiltInFunctionFlags.EnableAutokernelGenerator. The fallback on the constructor names and the "> 0" test stay as they are.

Other code probably still needs changes. The type field on BuiltinFunctionDescriptor, and every place that fills it from the builtin tables, have to use the new enum, or this will not compile. I still need to look at any other readers of EnableKernelizationScout. A test should check that a builtin flagged EnableAutokernelGenerator gets accepted. It should also check that an unflagged builtin with a name other than the vec/mat family does not.